The abstract time-history queries label their results misleadingly. The octave query calls its third value a unit, but callers need it as the time-history description that says which bands and which value encoding the bytes use. The available-history query calls its strings a table name and a type-name column. Each returned value should be named for what it carries, so callers read the data correctly.

At present GetAvailableTimeHistory returns an unnamed list of (string, double) pairs plus two strings labelled tableName and typeNameColumn. GetOctaveTimeHistory returns, per measurement id, a tuple of data, sampleRate and unit. The octave decoding reads the description string to choose between octave and third-octave bands and to pick the value encoding, such as "ushort*100", with 4-byte floats when none is given. Calling that string "unit" invites callers to show it or ignore it rather than pass it to the decoder. The two strings from the available-history query probably name the time history a view needs and a fallback, not a table and a column. So I rename the elements: displayName and samplesPerSec inside the list, availableTimeHistory, neededTimeHistory and alternativeTimeHistory for the outer tuple, and Data, SampleRate and TimeHistoryDescription for the octave result.

The types stay the same; only the element names change. C# rejects an override whose tuple element names differ from the base, so every database-specific override needs the same names. Callers that use .unit, .data, .sampleRate, .tableName or .typeNameColumn need updating too, and I still have to find them. A test should fetch an octave time history and pass TimeHistoryDescription unchanged into the octave helper, checking that a third-octave description gives the third-octave band count.